The shared data-access helper that the payment services call is named `TableRow`. The name suggests a single row object, but the class actually holds module-wide SQL plumbing: inserts, saves, free queries, scalars, and the common payment key filter. Anyone reading the payment, payment detail and offset code, or the shared voucher functions, is misled about what they are calling. I want the helper to carry a name that says it is the module's SQL gateway. Every call site should move to that name, and no query, key set or return value should change.

Today the payment service goes through `TableRow` for every database touch. `NewData` and `EditData` hand a DTO list to `TableRow.Insert` and `TableRow.Save`, with the old key values passed as an anonymous object. `DeleteDataByKeys` builds the key object with `TableRow.PaymentKeys` and forms a constant " FROM tsbPay" plus `TableRow.PaymentWhere`. It counts the matching rows with `TableRow.Scalar`, deletes them with `TableRow.Query`, and returns the count. In the Biz class, `getMaxPayNo` returns the scalar MAX of `tsbPayNo` plus one, and `ChekMaxPayNo` returns true only when the count under the payment filter equals exactly 1. None of that logic is at fault. The problem is the name. `TableRow` reads like an entity, yet it exposes statement execution and shared WHERE fragments that several modules depend on.

I'm renaming the class to `ModuleSql` and updating the call sites rather than leaving the old name in place. One option is to keep `TableRow` as a thin forwarding class. Another is a `using TableRow = ...` alias in each file. Both keep the misleading word in the codebase and leave two names for one thing. A forwarding class also adds a layer that would have to keep pace with every new helper method. Every caller is in this project, so a straight rename is cheap and leaves one obvious entry point.

The one spot that needs care is `DeleteDataByKeys`. The `where` string there is declared `const`, and it concatenates `PaymentWhere` into a compile-time constant. That only compiles if `PaymentWhere` stays a `const` string on the renamed class. If it turned into a static readonly field or a property, this method would break. `Scalar` must keep returning something `DBConver.ToInt` accepts. `Query` must keep returning a `DataTable`, because the offset and detail modules iterate `.Rows` on it. The overloads of `Insert` and `Save` also have to survive. They take a DTO list here and a single anonymous object in the shared voucher code.

The other call sites must move in the same change, or the build will fail. These include the payment detail and payment offset services, with their `Del_...` and `_NoTrigger` methods, and the shared `Delete_AP_APV`, `Delete_AP1_APV1` and voucher insert routines. The class definition itself has to be renamed too. After that I'll search the whole solution for any leftover `TableRow` reference, in other modules, tests and string-based reflection, since more files probably use it.

Behaviour should be identical, so the tests should pin that down rather than anything new. `DeleteDataByKeys` should still return the number of rows that matched before the delete and leave none behind. `getMaxPayNo` should return 1 for a payment year with no rows and max+1 otherwise. `ChekMaxPayNo` should be true for exactly one match and false for zero or duplicates. A save through `EditData` with changed key values should still locate the row by its old keys. Beyond that, a clean compile with no remaining `TableRow` symbol is the main check.